Converting a unit-suffixed amount string such as "30.3M" into a BigInteger, or counting how often a substring occurs, currently means calling the MathChange helpers as static functions with the string passed in. Callers want to invoke these directly on the string, so conversion code reads more naturally at each use site.

MathChange is already a static class, and GetChangeNumber and SubstringCount are public static methods whose first parameter is the string being worked on. That makes them natural candidates for extension methods: marking that first parameter with `this` lets callers write strgold.GetChangeNumber() or str.SubstringCount(".") while keeping the behaviour exactly as it is. Adding separate wrapper methods would only duplicate the API. Existing calls like MathChange.GetChangeNumber(s) still compile, so nothing breaks. Inside GetChangeNumber, the SubstringCount(strgold, ".") call can stay as it is.

Call sites elsewhere can be moved to the extension form where that helps, and they will need MathChange's namespace in scope. I should check that no other string extension in the project already uses these names, since that would make calls ambiguous. Tests should check that both call styles give the same results, for example "30.3M" yielding 30300000, and that substring counts match as before.